When a hazard report's rows are confirmed, deal records and rectification to-dos are created for every row, or for none, depending only on the first row's state. Rows that have not reached state 22 get follow-up work too early, and rows that have reached it get none if the first row has not. Each row that has reached state 22 should get its deal record and follow-up task, and the other rows should get nothing.

Right now the block that builds T_BS_RISK_SUBMIT_CONTENT_DEAL rows and follow-up tasks is guarded by listRiskSubminContentl[0].RiskContentState == 22. Inside it, it loops over the whole list. So the first row decides for all of them. A row whose checker has not yet confirmed can still get a deal record while it sits at an earlier state. And if row 0 is still short of 22, later rows that did reach 22 get nothing. The fix is to guard with Any(state == 22) and to iterate only the rows where state == 22. I keep the outer check so that GetTaskEndTime is not called when no row qualifies. The single shared deadline stays as it is. The counter j now counts only qualifying rows.

The same pattern sits in another controller, the one using TypeAPIBSRISK_SUBMIT_10, and it needs the same change. A test should set up two rows where only one is checker-confirmed. After the user confirms, that row should be at 22 with exactly one deal record, and the other should stay at 15 with none.